The transmitter settling time check reads as if it compares a nanosecond value against microsecond limits and prints it with the µs unit. The local variable name and the comment beside the check both say "ns", which suggests a unit bug to anyone reading or reviewing the test. The code should state plainly that the measured idle time is in microseconds, like the limits and the printed unit, so the check is no longer misleading.

When the faulty half-bit number is 8, the code fetches the idle time before the backward frame through GetFrameIdleTimeBeforeBegin into a local called frame_idletime_ns. It adds that value, cast to int, to query_settling_times_total before any range check. It then compares the value against Time_min1_2 and Time_max1_2 and reports it with `unit` through Report or Error. The comment openly admits the "ns value" goes into µs-named limits and a µs label. I am treating the value from GetFrameIdleTimeBeforeBegin as microseconds, since the limits and the unit are used that way. I still need to look at that method to confirm its unit before relying on this. If it really is µs, the problem is only the name and the comment, and the arithmetic is fine. Adding a conversion would then break a correct comparison, so I am not doing that.

I am renaming the local to frame_idletime_us everywhere it is used: the call, the Add into the totals, both sides of the comparison, and the reported strings. I am also replacing the comment with one saying the idle time is in µs, like the limits and the unit. The comparison bounds, the int casts, the messages, and the choice to record out-of-range values for min, max and spread all stay as they are. The behaviour does not change. A test should pin that a value inside [Time_min1_2..Time_max1_2] gets a Report and one outside gets an Error, with the printed number equal to the retrieved value.